Tooth data loaded from a plain text file carry no report, so ReportFile stays null. Exporting manufacturing data for such a gear should still produce an empty manufacturing-data design table instead of breaking on a missing report. The gear creator tests currently always stamp a fake report onto the tooth data. Because of that, they never exercise the real text-file case and cannot catch a regression here. The export test should cover a tooth-data object that has no report.

Today the test helper Creator loads the shipped SpurGear tooth-data file through ToothDataDao and then always sets tooth.ReportFile to "report\nlines". Text tooth data do not come with a report, so that assignment hides how the export behaves when nothing fills the field. Because the entity's ReportFile property had no initialiser, it was probably null for such data, and that could trip up the manufacturing-data export. The entity is being changed so that ReportFile defaults to an empty string. An absent report then reads as "no lines" rather than as a null that each consumer must guard against.

On the test side I want to keep the helper's current default so other tests that rely on a report stay as they are. I'm adding an optional hasReport parameter, true by default, and only setting the fake report when it is true. I could have made a separate helper, or cleared ReportFile after the fact in the one test. A flag on Creator, though, keeps the temp-file and DAO plumbing in one place. It also makes the intent visible at the call site. CalculationFileContent is still set unconditionally, since the calculation design table needs content either way.

The export test now builds its creator with no report. It still checks that both design tables, Gear_Calculation-data and Gear_Manufacturing-data, are created and named in that order. It checks that the calculation table's SheetPath matches ExportCalculationFullFileName and that no description reference is set. It should now also assert that the manufacturing table's Rows are empty. That pins down that an empty report yields an empty table rather than a stray blank row or a failure. Whether the exporter splits an empty string into zero rows still needs a look.